The ranking list builds a throwaway list of strings on every refresh just to log the rows that are visible. That is redundant bookkeeping in the display loop. The wanted outcome is simpler code that logs the same visible-row text whenever the ranking has entries.

Right now the refresh loop in RankingComponent sets each row active when its index is below list.Length and formats its text. For those same rows it also copies rows[i].text into a local `shown` list. After the loop, if `shown` is not empty, it logs "RankList " plus the name and the joined entries. The `shown` list holds nothing new. Its count always equals list.Length, because the row-creation loop runs first and there should be at least as many rows as entries. Its contents are just the text of the first list.Length rows.

So I can drop the list and the branch inside the loop. The guard becomes `list.Length > 0`, and the log joins `rows.Take(list.Length).Select(row => row.text)`, which needs `System.Linq`. Take is bounded by rows.Count, so it can never index past the end. A test should check that the log message is identical: entries in rank order separated by ", ", and no log when the list is empty.